Local recognition sessions ignore the recognition server host the user sets in Settings, so a locally started session cannot reach a custom server. Local sessions should carry that host, along with the translation setting they already pass, and otherwise match remote sessions.

Today `CreateSessionOptions` builds a `BackendSessionOptions` by hand. It passes the installation id, a fresh Guid, the engine, the recognition and target languages, `Settings.TranslationEnabled`, and the 16 kHz mono pcm_s16le format. It never sets `RecognitionServerHost`, so whatever the user configured in `Settings.RecognitionServerHost` never reaches the backend for local sessions. The remote builder just above it already assembles almost the same arguments ending in the same audio format. Keeping two near-identical constructor calls is how this field got missed.

Rather than add one more positional argument, I'll derive the local options from `CreateRemoteSessionOptions()` with a `with` expression. It overrides only `TranslationEnabled` and sets `RecognitionServerHost`, so future fields stay in sync. This relies on `BackendSessionOptions` being a record that already has an init-settable `RecognitionServerHost`, which I should confirm. I also need to check that the remote builder still creates a fresh session Guid on each call. Local options will now also carry the recognition server host, so I'll update the doc comment. A test should check that local options carry the configured host and translation flag, and that every other field matches the remote builder.